The paging and row-navigation queries in the model classes send the search text to the stored procedure wrapped in an extra pair of quotes. Because of this, an empty search does not arrive as a real NULL, and some search text produces a malformed statement or filters on the wrong text. The fix is needed in `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` here, and in every model built the same way. The procedure should receive `@Search` exactly as the value helper formats it, so that blank searches return unfiltered results and typed searches match the text the user entered.

Each of the five static builders in this `#if REPEAT` block returns an `EXEC` string for `SysDataSP`. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all follow the same pattern. They pass `@UsersSess` and `@SessionID` as quoted session values from `Utils.GetSessionValue`, with a default of "0". They then pass `@Search` as a single quote, followed by `Utils.valNull(search)`, followed by another single quote. `ALL` passes `@PageNo` and `@PageSize` from its arguments. The row-navigation builders pass a sentinel `@PageNo` (-999999, -1000000, -2000000 or -3000000) and put the row id into `@PageSize`.

The trouble is the quotes around `Utils.valNull(search)`. As far as I can tell, `valNull` is meant to return a ready-to-embed SQL literal: probably the bare keyword NULL for an empty value and a quoted string otherwise. I should still confirm its exact output before relying on it. Wrapped in our own quotes, an empty search probably reaches the procedure as the four-character text NULL instead of a null. A non-empty search would then carry doubled quotes, which either breaks the statement or searches for the wrong text. The helper already does the quoting, so the call site should not do it again.

I considered changing `valNull` so it stops quoting and leaving these builders alone. That helper is probably used far beyond search parameters, though, and changing its output would move the problem to every other caller. Rewriting the builders as parameterized commands would be cleaner, but it changes how these strings are consumed by whatever executes them. That is a much larger change than this bug calls for. The narrow fix is to drop the surrounding quotes at the `@Search` position and keep the separating comma and spacing intact.

Everything else in each string should stay exactly as it is. `@UsersSess` and `@SessionID` keep their quotes, because `GetSessionValue` returns a raw value rather than a literal. The numeric arguments are still formatted with `CultureInfo.InvariantCulture`. The sentinel page numbers keep their current values. I need to watch the comma placement: `ALL` joins the search value to `@PageNo` with a separate ", " piece, while the row builders put the comma at the start of the next literal. Both forms must still come out as "@Search = <literal>, ...".

The same pattern is copied across many models, so this file is only one of several that need the fix. Some use the positional form with an "SQL:EXEC" prefix and `@FirstEntryID`/`@LastEntryID`-style arguments. Others use named `@UserEntryID`/`@SessionID` arguments with `@RowFirst`/`@RowLast`. The comment says this block is also built in QualificationVerificationAttachmentType.cs, so the copy there must change identically or the two will diverge. I will search the whole project for `@Search='" + Utils.valNull`, `@Search='"+Utils.valNull` and `@Search = '" + Utils.valNull` to catch every variant.

A test should call `ALL` with an empty search and check that `@Search` is followed directly by whatever `valNull` returns for empty input, with no extra quotes around it. A second case should pass a plain word and check that exactly one pair of quotes surrounds it. A third should pass text containing an apostrophe, to pin down that the result is whatever `valNull` produces and is not re-wrapped. For each row-navigation builder, the test should check the sentinel `@PageNo` and the id in `@PageSize`, so that fixing the quoting does not shift any other part of the string.